The design code in ZenviNia.Structure.Design looks its strings up by integer id through alz.t62160, a helper that is unclear to read and to maintain. Those lookups should go through one readable shared string lookup, as in the rest of the project. The behaviour each id drives should not change.

Right now the codes list, indexed by the Version enum's ordinal, is filled with two strings fetched by id through alz.t62160 (63261 and 63690). DesignOverWrite.ToString joins mName, mNature and mValue with the string for id 64415. Other files are being switched from alz.tdd and similar calls to a single StringResources.Get(int). This file should do the same, so the project has one lookup path. I keep every id as it is and change only the call. I considered a local wrapper that keeps alz.t62160 alive, but that would leave two ways of doing the same thing.

One thing to check: StringResources.Get returns the placeholder "s" plus the id, not real text. So the code names and the ToString separator become those placeholders. Anything that parses these strings or compares them to stored values still needs a look. A test should pin that codes has one entry per Version member, in Version's order. It should also check that ToString gives mName, mNature and mValue in that order, with the id-64415 string between each pair.